The order-download settings form and the settings object disagree about which interval value means "no preset interval". The form unlocks the start and end date pickers and keeps the stored dates only for Entitled. The settings logic treats None as "no interval", and that is the value that decides whether the settings can be saved. A user can therefore get a form state that contradicts what gets saved. The form should use the same "no interval" value as the settings layer: editable dates and stored dates for that value, a recomputed range for every real preset.

Right now the download-orders settings form keys everything on IntervalTimeValueEnum.Entitled. When the form loads, the start and end order date pickers are enabled only if the stored IntervalTimeValue is Entitled. For any other value, ComputeStartRangeDate runs and moves the range so that it ends now. The combo box change handler does the same check on the newly selected value. ComputeStartRangeDate itself skips recomputing for Entitled. The boolean helper at the end returns true only when the selected interval is not Entitled. Its second clause adds the payment-status checkbox but still requires the interval not to be Entitled, so the checkbox never changes the result.

The settings side treats the case differently. Its properties compare IntervalTimeValue against a "no interval" value, and the saving condition depends only on that value. Its own comment says the second clause never adds a case beyond the first. That value is being settled as IntervalTimeValueEnum.NoIntervalTime. The form and the settings now describe the same idea with two different enum members. That is the cause of the mismatch. The form can keep stored dates and unlock the pickers for one value while the settings layer decides saving from another.

The fix is to make the form compare against NoIntervalTime everywhere it now compares against Entitled. That covers the initial enabling of the pickers, the load-time recompute guard, the combo box handler, the guard inside ComputeStartRangeDate, and both clauses of the boolean helper. I could instead keep Entitled in the form and map it to the settings value at the boundary. That would keep two names for one meaning, and the next reader would have to know about the mapping. Using the single value the settings layer already checks keeps the UI and the persistence logic on the same rule. I'm not simplifying the redundant boolean expression at the same time. Keeping its shape makes the substitution easy to check, and its result is unchanged apart from the enum value.

There are edge cases to check. Settings stored with the old member's numeric value need a look, because the underlying integer the enum persists decides what old data becomes. The combo box data source probably lists enum members, so its item for "no interval" must now be NoIntervalTime, or the cast of SelectedValue will never match. The comments in the form still talk about Entitled and should probably be reworded to match. Any other file that still references Entitled or None on this enum has to be updated in step. Further files change with this one, and I should make sure nothing else still compares against the old members.

A test should pin down the following. With NoIntervalTime stored, opening the form leaves the stored start and end dates untouched and both pickers enabled. With any preset stored, both pickers are disabled and the end date is moved to the current time, with the start date computed back from it. Switching the combo box between a preset and NoIntervalTime toggles the pickers' enabled state to match. Finally, the boolean helper returns false for NoIntervalTime whether or not the payment-status checkbox is checked, and true for any preset.